The version-request handler and its event are typed through a project-wide alias, JF, that stands for vATIS.QueryPdu. The short name hides what the event carries and leaves readers hunting for the alias. The wanted outcome is code that names the real type directly, with behaviour unchanged.

Right now HandleVersionRequest takes a CD<JF>, and JF is only a global using alias for vATIS.QueryPdu. It is declared next to VersionRequestReceived, which is typed the same way. Other files lean on similar opaque aliases, such as RC, QC, LC, NC, GB and IB, for vATIS enums. I want to drop those aliases and use the real names. In this file that means adding a using vATIS directive and changing the handler parameter to CD<QueryPdu>. The body stays the same: it still replies with an IF built from e.A.From and the format strings "10958" and "8959", which have no placeholders, so the facility ICAO and ClientVersion passed to them do not appear in the reply.

The one rule is that the alias and every use of it have to go together. The JF global using leaves the file that declares the event, and the event signature has to match the handler or the subscription won't compile. I'm keeping the short "using vATIS" import rather than writing fully qualified names everywhere. Some places, like the speaker assignment, still need full qualification, probably to avoid name clashes. Any other reference to JF needs a look. A test should check that a version query still gets the same version reply.